The BookShelf, Home and Marketing tests each build their own touch and mouse sequences with private Swipe, Tap and Drag helpers. These helpers feed frames to UnityHost by hand, and each one decides its own phases, positions and settle frames. They have drifted from the input lines that a player types into the Example's stdin. So a passing test does not show that the same gesture works when a player types it. The tests should drive input through the same command lines a player uses, and the per-file gesture helpers should go away.

Right now BookShelfTests has its own Swipe, which puts two fingers at (512, 384) and offsets the second finger by 80 in x. It steps Began, Moved and Ended, then clears the touches and runs two frames. The file also has its own Tap, which does Began and Ended at a point, clears, and runs one frame. The no-internet test sets the mouse by hand for a two-button drag. HomeTests has an eight-step Drag and MarketingTests has a one-frame Tap. Each of these is a private copy of a gesture that the Example program's stdin verbs already know how to perform. So when the verbs change, the tests keep passing against their own copies and no longer check what a player actually does.

The most direct fix is to send the tests through the stdin parser itself. Program.Run is private today, so I'll make it public and add a Play helper to GameTest. Play takes a FormattableString and formats it with FormattableString.Invariant. That matters because tests put interpolated floats like pass.x into the line, and Run parses them with CultureInfo.InvariantCulture. Under a comma-decimal culture a plain interpolation would give text that Run cannot parse. Taking FormattableString instead of string forces callers onto the invariant path. I'm not adding a shared Tap or Swipe to GameTest, because that would just bring back a second definition of each gesture.

In BookShelfTests, the gesture calls become "swipe2 x y", "tap x y", "key escape" and "mouse2 x y". The trailing frame counts need care. The verbs probably already run their own settle frames, so the extra RunFrame and RunFrames calls have to be rebalanced against what each verb does. After the failing swipe2, two more frames let the panel's anchoredPosition move off zero. After "key escape", one frame is enough for the gate to be destroyed. After mouse2, two frames are needed before the NoInternet panel is looked up. I should check the exact frame counts inside each verb in Program.Run before I trust these numbers.

There is a side issue in HomeTests. Load resets IAPManager.FreemiumUnlocked by assigning to a static field. That static survives from one test to the next. I'll move the flag onto the singleton instance and expose it as a read-only static property. That way each fresh Singleton starts locked, and Load no longer needs to reset it, or even can. UnlockFreemium then sets the instance field and raises OnUnlockedFreemium as before.

The tests should pin down the same outcomes as before, now reached through stdin lines. A reverse swipe leaves the gate open with its panel moved. A correct swipe opens the market URL and closes the gate. A tap in the centre keeps the gate open, and a tap at (50, 50) closes it. Escape closes it too. The no-internet mouse drag shows the localised message, pauses timeScale at 0 and swallows presses, until fadeTapped restores timeScale to 1 and lets presses through. The Marketing taps at x 800 and 100 with y 300 should still log the right events.